Two paths in SmartARController fail when they should not. Changing the camera focus mode while the controller is not enabled still reaches the camera device. Loading a scene map when no recognition targets are configured throws instead of proceeding. Both should work without errors.

When camera device settings are applied and we are not creating the device, the controller compares the new focusMode with cameraDeviceSettings.focusMode. If they differ, it queries cameraDevice_.GetSupportedFocusMode and applies the mode, even when enabled_ is false. In that state the device is probably not in a usable condition, so assigning a different focusMode, as the Dev scene test now does through cameraDeviceSettings_, should not reach it. I am adding an enabled_ check to the change branch only. The creating path keeps its behaviour, so the mode is still applied when the device is built later.

The scene-map loader rebuilds recognizerSettings.targets from targets[0]. That throws when the array is empty. I am using Take(1).ToArray(), which keeps the first target when there is one and gives an empty array otherwise. A null targets array would still fail, which I leave alone. I still need to check that System.Linq is imported. Tests should cover changing focus on a disabled controller and loading a scene map with zero targets.